The Strategy tile on the driver monitor, docked or popped out, gets the shared driver monitor view model. It does not get the tyres view model it is meant to show. As a result the tile shows no per-corner tyre life or wear trend. It should run on the same tyre data as the main window's tyres view, including that window's wear history, so the driver sees consistent tyre information.

Right now BuildTile in DriverMonitorView hands every tile, TyresTileView included, a DataContext of _monitor. The tyres tile's bindings expect a TyresViewModel, so it gets nothing useful. The fix is to give that tile a TyresViewModel built from _services.Hub and _services.Strategy plus a TyreWearTracker. I take the tracker from the main window's MainViewModel.TyreWear so the wear history is shared rather than rebuilt per tile. If the main window or its view model isn't available yet, I fall back to a fresh TyreWearTracker. That also means importing Minotra.Domain.Strategy.

I create the view model lazily into a field, _tyres, and reuse it. The alternative is a new one per BuildTile call, and pop-outs call the factory every time. That would spawn several subscribers to the hub and, worse, separate wear histories. WidgetWindow no longer disposes its content's DataContext on close. Since the view model stays with the page, closing a pop-out won't kill the docked tile's model. Whether the page disposes _tyres on its own teardown still needs a look. The PopOut comment should now say that only the tyres tile departs from _monitor.

A test should pin down that repeated BuildTile(TileIds.Strategy) calls yield the same TyresViewModel instance. It should also check that the tracker used is the main view model's when one exists.